The VM management handler no longer builds. Its Hyper-V discovery and proxy helpers now live in a second source file that declares the same handler class, but this file still declares the class as a single complete type. The message-namespace aliases are also declared again here, even though the project's other sources now use the same short names without declaring them locally. The replication schedule cleanup also fails to compile where it copies task ids into the task entities. The handler should build as one class across its files, with unchanged behaviour for replication groups and their schedules.

Right now this file declares CVWebHandlerVMManagement as an ordinary class deriving from CVWebHandlerBase. A sibling file declares the same class as partial and adds the Hyper-V discovery constant and helpers to it. C# needs every declaration of a type to carry the partial modifier, so I make this one partial as well. The base type already matches on both sides, so nothing else about the class header changes.

The top of this file still carries its own block of aliases: ApiMsg, AppMsg, WebReportMsg, CvEntitiesMsg, CVGuiMsg, EVGuiMsg, WfMsg, CommonMsg, GXMsg, IdaMsg, JCVSMsg, VSMsg, EvMsg, TMMsgMsg, StorageProvisioningMsg, RolesMsg and LoggerProvider. The service interfaces and the new replication db-context interface use AppMsg, CvEntitiesMsg, TMMsgMsg, EVGuiMsg, StorageProvisioningMsg and others with no local alias. So those names probably come from a project-wide alias declaration now, and a second local declaration of the same alias would clash. I drop the local block and keep the Common alias and System.Net.Http, which are not part of that shared set. Before relying on this, I need to check that every alias I drop, LoggerProvider included, really is declared project-wide and still maps to the same namespace. Otherwise the file just fails on a different name.

In the two loops that build taskOperationRequest from scheduleResBackUp.taskDetail and scheduleResUpdate.taskDetail, each TaskInfo's id is converted with Convert.ToInt32 and assigned to CvEntitiesMsg.TaskEntity.taskId. That field is probably unsigned in the message definitions, so the int no longer converts implicitly. I switch both places to Convert.ToUInt32 rather than casting, so a negative or oversized source id throws instead of silently wrapping. Other callers that set TaskEntity.taskId, in files not covered here, may need the same treatment. A test should build the handler and check that the request carries one task entity per returned task with the same id value, for both the backup and the update schedule.